Several locals in the notification data-access code have names that misdescribe what they hold, which makes the code harder to read and review. In the strategy-expansion path the result of ExpandNotificationStrategies is called `agResult`, as if it were address-group specific. In the notification-configuration validation, the fetched address group is `idResult` and the fetched message template is `messageResult`. The credential check stores a RunCommand result in `result` that is never used. I want these named for what they actually are, and the unused assignment dropped, with no change in behaviour, error codes or exception handling.

Right now the strategy lookup calls ExpandNotificationStrategies and keeps its outcome in `agResult`. It checks HasError and returns either the error or the expanded records mapped through ToNotificationStrategy. Nothing about that value is specific to address groups, so the prefix misleads. I'll call it `expandResult` after the method that produces it. The sibling method that fetches one strategy by id has the same issue with `notificationConfiguration`. It holds a NotificationStrategyRecord, so it becomes `notificationStrategy` alongside this edit.

The validation loop is where the naming hurts most. `_addressGroupCollection.Find(...).FirstOrDefault()` returns an address group document, not an id, yet it is stored as `idResult`. The message template lookup is stored as `messageResult`. The compatibility check then reads `idResult.InterpretingServiceName.Equals(messageResult.InterpretingServiceName)`, which hides what is being compared. Renaming them to `addressGroup` and `messageTemplate` makes the check read the way the comment above it describes. I'm deliberately not touching that comparison. Rewriting it with string.Equals or a null-safe form would change behaviour, and this is meant to be a rename only. The null checks, error codes and arguments stay exactly as they are.

In the authentication check, the `usersInfo` RunCommand is run only for its side effect. Success means the credentials work, and a TimeoutException is caught and turned into an error. The `result` variable is never read, so I'll drop the assignment and keep the call. This may also clear an unused-variable warning. The call still runs and throws in the same cases, so the exception paths are unchanged.

Nothing else has to change. These are all method-local names, with no public signatures or serialized fields involved. Because behaviour is meant to be identical, the existing tests should pass untouched. Any tests that exist should already cover the expand-error path, the missing address group and missing template errors, the incompatible-pair error, and the timeout-to-error conversion in the credential check. If any of those paths lack coverage, they are probably worth a quick test to confirm the error codes come through as before.